The order maintenance view model no longer builds against the shared client libraries. The enums it relies on have had members renamed: the related-entity display types, the paging mode, and the collection change kind. On top of that, `Task` now probably resolves ambiguously. The file also carries several `using` directives it no longer needs. I want the view model compiling again with its behaviour unchanged. Location and order-class ID columns should appear under the same display settings as before, paging should switch the same way, and updated orders should still be announced to listeners.

Today `SetColumnDisplayOptions` turns on `_showLocationIds` and `_showOrderClassIds` when the display setting for `Location` or `OrderClass` is `IdOnly` or `DescriptionAndId`. The paging logic falls back to `PagingMode.Server` in its else branch. The update path raises `FireEntitiesChanged` with `CollectionChangedType.Updated` whenever `entitiesUpdated` has entries. Those member names appear to be gone from the shared enums, which is why the file fails to build.

The fix I want is a straight mapping onto the current names, not a rethink of the logic. `IdOnly` becomes `RelatedEntityDisplayType.IdentifierOnly`. `DescriptionAndId` becomes `IdentifierAndDescription`, since the condition is "the setting includes the identifier", and that holds under both new names. `PagingMode.Server` becomes `PagingMode.Paged`. `CollectionChangedType.Updated` becomes `Changed`. I could collapse the two display checks into a helper or a switch, but that would widen the change for no gain. Keeping the same `if`/`else` shape makes it easy to confirm that the boolean outcome for each setting is unchanged. One thing still needs a check: whether the enums gained any other member that should also show IDs. If one did, the condition would have to grow. As far as I can tell, only the rename is intended.

On the `using` side, the Maintenance `Constants`, `Properties` and `Tools` namespaces and the Core `Extensions` namespace look unused here. I'll remove them, and the build will confirm that. The Core `Models` namespace stays, and it now also exposes new `PropertyOptions` extension methods, which this file does not need to call. `System.Threading.Tasks` is imported alongside other namespaces, and one of those probably exposes a type also called `Task`. A `Task = System.Threading.Tasks.Task` alias keeps every async signature pointing at the TPL type without fully qualifying each use. I prefer that to dropping an import that may still supply other types.

Other consumers of the same enums, such as other view models or XAML bindings that name members as strings, probably need the same renames. Those are worth a solution-wide search, but they fall outside this file. Anything subscribed to the entities-changed event that filters on the change kind has to match on `Changed` now, or updated orders will silently stop refreshing views.

A test should pin four things. For each display type, the ID-visibility flags for locations and order classes come out as they did before: true for the identifier-only and identifier-plus-description settings, false otherwise. When the paging condition is not met, `PageMode` ends up `Paged`, and a mode change is still detected against `oldMode`. Updating orders raises exactly one entities-changed notification of kind `Changed` carrying the updated entities. No notification is raised when nothing was updated.